The views still sit in the old SolriNia.BRAVATEC namespaces and depend on the retired PRIBEREN helper libraries. Move the view code into the QuavaNorSharp.CPL namespaces and onto the current NetBase libraries. The project then builds against one consistent set of namespaces and shared base code, with no references left to the old assemblies.

This TextBox subclass updates its view model only on Enter or when focus leaves, and it lives in SolriNia.BRAVATEC.Views. It imports SolriNia.BRAVATEC.Views.Converters, PRIBEREN.Views.Extensions and PRIBEREN.ViewModels.Core. When it swaps in a new converter, it copies the Text binding through a fully qualified PRIBEREN.Views.Extensions.WPFHelper.CopyBinding(this, TextProperty). The sibling views, converters and VMs are moving to QuavaNorSharp.CPL.Views and QuavaNorSharp.CPL.VMs, and their PRIBEREN.ViewModels.Core imports become NetBase.VMs or are dropped. If this file stayed behind, it would stop finding its converters and helpers.

I'll change the namespace and the converter import to QuavaNorSharp.CPL, and replace the PRIBEREN imports with NetBase.Views and NetBase.VMs. Because the CopyBinding call is fully qualified, the using change alone won't fix it. I'll rewrite it as NetBase.Views.WPFHelper.CopyBinding, which I assume keeps the same signature and returns null when there is no Text binding; I still need to confirm that. The XAML that uses this control and its clr-namespace mappings probably need updating too. Compiling the project is the main check. A focused test should show that the converter is still attached and that the view model updates only on Enter or focus loss.